In the cloud file view, thumbnails often land on the wrong items. Whenever some files in the list don't get a thumbnail fetched, later images shift onto the wrong files and leave other items blank. Each downloaded thumbnail should appear on the list item for the file it was made from, whatever order the files are in and whichever of them are fetched.

Right now the fetch loop calls set_thums_set through Invoke with i + offset, and set_thums_set uses that value, as lst_idx, both to write into imageList_cloudFile_large.Images and to pick the listView_cloud item it toggles Selected on to force a repaint. The old comment claimed i + offset matches the item's position in both the list view and the image list. It doesn't. The count only covers files whose thumbnails were actually fetched, so once any file is skipped, every later image goes to the wrong slot. I can't make the caller compute the right index without reworking the batching, so I'll have set_thums_set find the item itself from the thumbnail path. set_thums builds a thumbnail name from the file as its directory plus its name without extension plus ".jpg", and I rebuild that from each item's Val_LViewFile Tag, turning '/' into '\\' so it compares against thumfile.

Items whose Tag isn't a Val_LViewFile, or whose FilePath is null, never match. If nothing matches, for example because the list changed while the fetch ran, I return early and touch nothing. The finally block still disposes the image. When there is a match I write to the item's own ImageIndex rather than its row index, since the two need not be equal. I then set lst_idx to the item's Index so the existing Selected toggle repaints the right row. The passed value is kept only as the batch position, and the caller's comment gets updated to say so. A test should fetch thumbnails for a list where some items are skipped and check that each image ends up on the matching file's ImageIndex.